The lineup tests always present themselves as a known browser, so they only ever exercise the client-side image editor on the crop page. A client the site cannot identify, one that sends no User-Agent, is supposed to get the page's own buttons instead, such as Rotate and OK. Nothing checks that this fallback works. The tests should cover both paths: the editor tests keep a browser's name, and rotation is checked through the fallback buttons. That test should show the displayed image turning by 90 degrees and the rotation being kept on the lineup image after OK.

Right now `LogOnWithCase` calls `AsBrowser` on every client before logging on. That gives the client a Firefox User-Agent, so every test that reaches Crop.aspx sees the image editor. `CropFirstImage` even asserts that `txtImageData` is among the form fields and fails with "no image editor" otherwise. As a result, the nameless-client path, where the page draws its own buttons, is never reached by any test. `RotationBy90SwapsWidthAndHeight` goes through `EditImage` with a bitmap rotated on the test side. That really tests the editor's upload path, not rotation as the site does it.

The fix is to stop making the browser name a side effect of logging on. I'll take the `AsBrowser` call out of `LogOnWithCase` and put it at the top of each test that needs the editor. That means `CropNarrowsTheImageStreamedForTheLineupImage` and `FaceCropChangesTheFaceTheSimilarSearchUses`. Other tests that use `EditImage` or rely on the editor probably need the same call, so I should scan the rest of the class for callers. The `txtImageData` assertion in `CropFirstImage` has to go, because that helper now serves both kinds of client. The editor tests will still fail if the field is missing, since `EditImage` depends on it. I'll also reword the summary on `AsBrowser` to say a client without a name gets the page's own buttons, and that only the editor's tests give it a browser's name.

I did consider keeping `AsBrowser` in `LogOnWithCase` behind an optional parameter. But putting the call in each test makes it obvious which tests rely on the editor. It also keeps the helper from hiding a header that decides what the page renders.

For the rotation test I need to know what Crop.aspx is showing. A new small helper, `Shown`, will find the `img` tag with `id="fullimg"` and return its `src`, HTML-decoded so any `&amp;` in the query string becomes a real address. The regex looks for the id anywhere inside the tag, so attribute order doesn't matter. The test captures the address before rotating and posts back `btnRotate`. It then captures the address again and expects it to contain `Rotation=90`. Next it fetches both images and asserts that the second's width and height are the first's height and width. Comparing against the image's own size is better than the old hard-coded 200×160, because it doesn't depend on the test image's dimensions.

One edge case: if the page doesn't render `fullimg` at all, `Shown` returns an empty string. The `Rotation=90` check then fails clearly rather than fetching something odd. Another: the page has to keep the rotation in the `fullimg` address. If the site instead kept it only in view state, the test would have to change. I still need to confirm in Crop.aspx that the `Rotation` query parameter is how the page passes it along.

Finally, the test should show that OK keeps the rotation. After posting back `btnOk`, I'll load LineupImages.aspx and check that the first slot's `CropRotation` attribute is "90". That ties the fallback buttons to what is stored, not only to what is displayed. Since the test no longer calls `AsBrowser`, it covers the nameless client on purpose. A comment at the start will say so, so nobody adds the browser name back by mistake.